The arena ticket is referred to by the bare item ID 3 in several places in ArenaLobby, and other item IDs are hard-coded the same way across the UI. That is hard to read and easy to get wrong. The arena ticket should be named once and referred to consistently everywhere.

ArenaLobby checks the arena cost in two places. Each time it calls itemProxy.GetItemCount(3) and compares the result with mCurrentArena.costValue. When the player is short, it builds a UseItemConfirmationVO with item 3 and costValue minus the count held. The literal 3 stands for the arena ticket, but nothing says so. The same number is repeated in ArenaRivalListItem, VersusAnimMediator and the player-info screens. Other magic IDs (1, 4, 5, 12, 14, 17) appear throughout the codebase in the same way.

I'm putting the ID on UseItemConfirmationVO because every buy-and-use prompt already goes through that type. That makes it the natural shared home, better than a constant local to ArenaLobby. Behaviour must not change, so the named ID has to keep the value 3. Every call site that touches the ticket has to switch over, including FindItem and BuyItems, so that no literal is left to drift. A test should check that the shortfall prompt still asks for costValue minus the tickets held, for the same item as before.